The update service's calls through the shared StaticServiceCallHelper.SecuredApiCall helper no longer line up with that helper. Its optional parameter has probably been renamed, so the named argument these call sites pass will no longer compile. The module-update lookup and both SendMail notifications need to call the helper under its current parameter name. Behaviour must stay the same: a communication failure still yields a null result and a reason in the error message, which the existing fault handling turns into an exception or a log entry. A no-longer-needed namespace import should also go.

Right now this file calls SecuredApiCall three times: once for GetModuleUpdates and twice for SendMail. Each call passes the named argument throwCommuncationExceptions:false. The surrounding comments spell out the contract this relies on. On a communication failure the result is null and errorMsg holds the reason. For modules, the else branch turns that into an exception. For mail, errorMsg2 is copied into errorMsg and handed to EvaluateFault. The helper now probably exposes that option as preventErrorText, so the old named arguments break the build. The sync-service caller elsewhere is being switched to preventErrorText:false the same way, so I'll follow suit.

The mechanical fix is to pass preventErrorText:false at all three sites. I could drop the named argument and rely on the default, or pass it positionally. But I don't know the helper's default, and naming it keeps the intent explicit and matches the other caller, so I keep it named. The part I still need to check is whether false under the new name really means "report the failure through errorMsg and return null" rather than something else. If the meaning shifted, these sites might start throwing, or lose the message that EvaluateFault and the else branch depend on. The using for TellaLin.Business.Interfaces.Services appears unused here, so I remove it. I should confirm nothing else in the file resolves through that namespace.

A test should pin down the failure path. When the module service call hits a communication failure, the modules result should come back null, errorMsg should be non-empty, and the existing else branch should raise its exception. When a SendMail call fails the same way, EvaluateFault should receive a null response together with the propagated message and return false. The success paths should behave as they do today.